When the player starts an ultimate, the AI opponent is alerted but never counters it with a dash attack, however many times the ultimate is used. The opponent should sometimes answer an ultimate with a dash, so it reacts believably rather than standing still.

In PlayerUltimateMoveState's entry, the code plays the charge sound, faces the enemy, starts the Skill_Ultimate_1 animation and then calls AlertUltimateMove on the opponent. The alerted AI probably checks the attacker's canBeDashAtk before choosing a dash. That flag is not set when the ultimate begins, so the dash answer never happens. The charge window opens right away, so the simplest fix is to set canBeDashAtk to true just before the alert. Deferring the alert until later would change the AI timing for no gain. I still need to check where canBeDashAtk is cleared so it doesn't stay set after the state ends.

The test has to cope with the AI's choice being random. It loops up to 40 rounds. Each round it waits for the player to return to idle, resets HP and KI (player at max KI, NPC at 50), stops the AI task and puts the NPC in moveState. It then presses O and watches 0.5 seconds for dashState. The test asserts that at least one dash happens, not that one happens every round.